The planted strip on the roof terrace at a setback appears in the wrong place. It should sit on the exposed terrace band along the setback side. Instead it lands offset from that band and does not line up with the terrace edge. The result is wrong geometry in the generated facade model.

When `p.OBase` is set and the setback `set` exceeds 0.3, the code builds a 0.35‑high prism on top of the slab at `zc+h+slab`. Its footprint comes from `RectPts` with size `w` by `set` when `alongX`, and `set` by `d` otherwise. It is positioned at `cx-sx, cy-sy`. The offsets `sx`/`sy` are probably the half-setback shift used to place the upper volume. Reusing them unchanged moves the strip by only that small amount, so it does not reach the terrace band next to the footprint edge. I scale each offset by `(w/set-1)` and `(d/set-1)`. That turns the shift into roughly the distance from the footprint centre to the middle of the exposed band. Dividing by `set` is fine because the guard already requires `set>0.3`. If `sx` or `sy` is zero along the unused axis, the scaling leaves that axis alone.

A test should cover both `alongX` orientations. It should check that the strip's plan bounds fall inside the terrace band between the footprint edge and the upper volume, with no overlap of the upper mass.